When a destination or format page, such as the WebI destination page, runs as one page inside a "singlepage" flow, it is treated like an old-style single action. No changeable delta store object is made for it. Single-page flows need that delta store so their settings can be kept and passed along, just as multi-step sequences do.

Today the page builds an ActionSequence from the action id, context, app kind, object ids and locale. It creates a temporary DeltaStore info object only when the sequence is not a single action. A page hosted in the single-page context is a one-step sequence, so IsSingleAction() is true and no delta object is created. The page then falls back to old-style behaviour, and nothing changeable exists to write its state into.

The fix is to also create the delta store when seq.Context equals "singlepage". I put the literal first in the Equals call, so a null Context simply yields false. I use this condition rather than changing IsSingleAction itself, because other callers probably rely on its current meaning. The sibling pages (DeskI destination, the WebI and DeskI format pages, prompts and the others) need the same condition so the behaviour matches everywhere. The prompts page's UpdateDelta call also gets pointed at deltaStore instead of tempDeltaStore. A test should confirm that a one-step sequence with context "singlepage" gets a delta store, while a one-step sequence with any other context still does not.